In the control explorer, the names in the left navigation tree are cut off at the current width, so the tree is hard to read. Samples that have their own option controls also lay them out poorly beside the sheet. The tree should be wide enough to read, and each sample's side panel should look the way its designer laid it out.

In MainForm the sideBar TreeView is docked left with a fixed Width of 260. That is too narrow for the sample names, so I am widening it to 300. Doing so takes width from host, the fill panel where samples run. That makes the sample's own layout matter more. Right now the sample base class sets SplitterDistance only in OnLoad. It sizes Panel2 to the larger of pnlControls.Width and 200. By that point the sample's designer code has already placed its controls in a side panel of whatever width it happened to have, so the controls are laid out against the wrong width.

I plan to give the sample a known Size of 800 by 600 in its constructor. I will also set SplitterDistance so Panel2 is 200 wide before the designer code runs, and the panel keeps that width when the sample is resized into the host. OnLoad then only collapses Panel2 when pnlControls is empty. A test should check that Panel2 is about 200 wide after the sample is hosted with the 300-wide sidebar, and that a sample with no controls gives its whole width to the sheet.